Validation of signed integer (IntA) values rejects every negative number and checks the range as if the value were unsigned. A negative value that fits in its coded bit length as a two's-complement signed number should be accepted. Out-of-range values should still be rejected.

Today the IntA branch parses the value with UInt64.TryParse, so a value like "-5" fails to parse and is flagged as incorrect. The range check builds a mask of codedBitLength bits and accepts anything from 0 up to 2^n−1, which is the unsigned range, not the signed one. I want to parse as Int64 instead and build the mask from only codedBitLength − 1 bits, leaving the top bit as the sign. A non-negative value is valid when masking changes nothing. A negative value is valid when its bits above the mask are all ones, so masking and then OR-ing the inverted mask gives the value back. Together that is the range −2^(n−1) to 2^(n−1)−1.

Edge cases: codedBitLength 1 gives an empty mask, so only −1 and 0 pass. At 64 the full Int64 range passes. Values above Int64.MaxValue no longer parse. That is fine for a signed type. Tests should pin down that for 8 bits, −128 and 127 pass and −129 and 128 fail, plus the 1-bit case.